The contacts screens are still switched off. The contacts list, the add/edit contact page and the contact details page have no view model or navigation registration outside a never-defined `NOT_YET_COMPILED` symbol. Trying to open them fails at runtime. The contact view models should be registered and reachable through navigation like the other contact pages.

In RegisterContactsModels, the singletons for IAddEditContactPageViewModel and IContactsPageViewModel sit inside `#if NOT_YET_COMPILED`. So does the block after them: a transient registration and a keyed factory that resolves a view model per key and throws ArgumentException("Unknown key") for anything else. Nothing defines that symbol, so the compiler skips all of it. The other contact registrations, such as the opportunity, activity details and filter pages, are live. Resolving the guarded interfaces therefore fails. I am removing the guards rather than rewriting the registrations. The code inside them is already written, and the comment explains that the transient lifetime is deliberate, so each key gets its own view model instead of sharing a singleton.

The navigation initializer has matching guards around AddEditContactPage, ContactDetailsPage and ContactsPage, and those have to come out at the same time. Otherwise the view models would resolve but the pages would still be unreachable. Because the code now compiles, any API it uses that has drifted will show up as build errors I will need to fix. A test should resolve IContactsPageViewModel and IAddEditContactPageViewModel from the container. It should also check that the two keyed lookups return different instances and that an unknown key throws.